When the documents include pairs with a similarity of 0, for example involving an empty document, the Rank2 sheet that Dat2Xls rebuilds from the .dat data can differ from the one NGramDocSim wrote. Regenerated sheets should match the originals exactly, including zero scores.

When Dat2Xls writes the N-GramRank2 sheet, it negates the stored key with unary minus, -double.Parse(key). The keys are probably stored negated so that they sort in descending order. For a key that parses as positive zero, unary minus gives negative zero, and the formatting probably prints that as "-0" instead of "0". Writing it as 0 - double.Parse(...) gives the same value for every nonzero key, and 0 - (+0) and 0 - (-0) both give +0. A zero score then prints as "0". It keeps the expression unchanged in shape, and I don't need a special case or to clean up the formatting afterwards.

The current test uses the abc documents, which probably never produce a zero score, and it only checks the sheets through AssertSheets. I'll add an empty document so that some pairs rank at 0. Then I'll read 2-GramRank1.xls, 2-GramRank2.xls and 2-GramRank_File_Index.xls right after NGramDocSim runs, delete the sheets, run Dat2Xls, and assert that the rewritten text is identical. That pins down exact round-trip output, not just values.